Two crashes need fixing. When the map import fails in the background worker, its completion handler still casts and saves the result and throws, when it should log the failure and stop. The time range editor also crashes when its list of time ranges is null, when it should skip selecting a first entry.

In OnImportMapWorkerRunWorkerCompleted the handler casts e.Result to Map and calls SaveMap on it. If the worker threw, reading e.Result raises a TargetInvocationException that wraps the stored exception. Even if it did not, the map would be null and SaveMap would fail, so the completion handler crashes instead of reporting. I check e.Error first, send it to Utils.Log.Add and return. That keeps the file untouched when the import fails. I do not rethrow, because nothing upstream probably catches an exception raised inside a completion callback. Whether the user should also see a message still needs a look.

The time range callback reads timeRangesList.Count directly, so a null list throws. I add a null check ahead of the count test, written as object.ReferenceEquals to match the style I use for e.Error. Tests should cover a worker that throws (the error is logged and nothing is saved) and a null time range list (no exception and nothing selected).